The code that spreads withheld tax over income types uses a hard-coded table size of 47 in many places. It appears in each pool's allocation (HoldSum15, HoldSum13, HoldSum18/20/22 and HoldSumOther) and in every loop that clamps bases, clears shares or writes records. If the number of income-type bases changes, every one of these copies has to be found and edited by hand. A missed copy would silently drop a type or throw at run time. The size should come from the single place the project already defines it, and the tax results should not change.

Right now each pool builds a fresh `arr_income` as a `decimal[47,5]`. It fills columns 0 to 2 per income type from the source's income list and clamps column 2 at zero for indexes 1 through 46. It then calls `Common_Func.SplitHoldSum` and walks the same index range to top up or add `bmPril1Rec` records. The HoldSum20 and HoldSum22 splits reuse the HoldSum18 table after clearing columns 3 and 4, again with loops bounded by `ii<47`. So the literal 47 is repeated for every allocation, clamp, clear and write-back loop across all the pools.

The problem is that 47 is the number of income-type bases, a fact that belongs to the shared helpers and not to this method. `Common_Func` probably already exposes it as `BASES_COUNT`, and `SplitHoldSum` probably sizes its own work from the same count. I need to check both, along with the constant's current value. If it is 47, switching to it changes nothing today. If it is not, I want to find that out before relying on it.

I will replace every literal 47 in this method with `Common_Func.BASES_COUNT`. That covers the array allocations and the loop bounds alike. Another option is `arr_income.GetLength(0)` for the loops. That would link each loop to whatever was allocated, but the allocation itself would still need a number. It would also leave this file and the helper free to disagree. A single named constant used both here and in `Common_Func` keeps the table shape and the splitter in step. I am leaving the second dimension of 5 alone, because that is the column layout and has nothing to do with the number of types.

There are several edge cases. Index 0 stays skipped in every loop, so the lower bound of 1 must remain exactly as it is. `kod_dox` is computed from the income code and used directly as a row index, so any code mapping above `BASES_COUNT - 1` would still throw. That is unchanged, but it is now tied to one value. The clear-down before HoldSum20 and HoldSum22 only resets entries greater than zero in columns 3 and 4. I am keeping that condition as it is and changing only the bound. The resident remapping of "025" to "010" and the non-resident handling of "020" are not touched.

Nothing else in this file should need to change. Still, I should search the rest of the project for other hard-coded 47s tied to the same table, such as inside `SplitHoldSum` or in other report builders. Leaving any of them would bring back the drift this change is meant to prevent. I also need to confirm that `BASES_COUNT` is accessible here as a static member of `Common_Func`.

A test should run a source with incomes in several pools through the method and compare the N80, N81, N82 and N83 totals and the record set with the current output. The results should be identical. It should include an income whose type maps to the highest valid index, to show that the last row is still clamped, split and written. It should also cover a HoldSum18 source that also has HoldSum20 and HoldSum22, to confirm that the cleared shares still do not carry over from one split to the next.